A NonWelvatorTask built with only an ID has no parent task, and reading its ParentDeliverableID then fails with a null reference instead of giving a value. Callers that inspect parentless tasks need a harmless empty ID back rather than an exception.

The ParentDeliverableID getter starts parentID as ElvabexID.Empty and casts _parentTask to ActivityTask with "as". When that cast yields null, it assumes the parent is a plain task and reads _parentTask.ID. The single-argument constructor passes null for the parent, so in that case att is null and _parentTask.ID dereferences null. The constructor's doc comment even says the property throws until a parent is supplied, so the failure is known but unhelpful.

The smallest fix is to return parentID right after it is set to Empty, whenever _parentTask is null. That reuses the Empty default already in the getter and leaves the ActivityTask and plain-task branches as they are. I also update the constructor comment so it says an empty ID comes back. A test should build a task with only an ID and check that ParentDeliverableID equals ElvabexID.Empty without throwing. It should also check that a task with a non-activity parent still reports that parent's ID.